An organization administrator who manages a team's permissions cannot rely on the permission endpoint. Granting a team read access on an entity such as School, then denying it, should each be reflected when the team's permissions are read back. The queries that filter by membership should run against the database instead of failing when the request is served. This matters because administrators need to see and change what a team may do.

The permission controller looks up a `Staff` row whose `Account.MembershipId` equals `queryFilter.MembershipId`. It also checks whether a `Membership` with that id has a sub-group with the same id, using `e != null && e.Any(...)` on the projected `SubGroups`. Both are LINQ expressions that the repository's provider has to translate. The comparisons mix the filter's id type with the entity columns, so the comparison type depends on implicit lifting. The null test on a collection navigation inside the projected `AnyAsync` predicate is probably something the provider cannot translate, or does not need, since a collection navigation is never null in SQL. I plan to cast the filter value explicitly to `long?` in all three comparisons so each compares as a nullable long, and to drop the `e != null` guard so only `Any` remains. When `MembershipId` is empty, the first branch is skipped by `NotEmpty()`, but the sub-group check still runs with that value. The cast keeps that comparison well typed.

A test should sign in as the first account, create an organization and a team, then patch the team's School permission to Read and then to Deny. After each patch it should read the permission back and expect View and then Deny. That test also reads the audit count and the audit dictionary, and the dictionary relies on kinds serializing as dictionary keys.